The inventory slot panel hides its title when it shows an inventory that has no title. Nothing guards what happens when the same panel then shows an inventory that does have one. If the title stayed hidden, players would lose the heading, such as "Cargo hold", after viewing any untitled inventory. I want automated coverage proving that the title comes back and shows the new text in that sequence.

The existing panel tests build a panel from plain game objects using the New, Add and Set helpers. They only check slot counts and which items end up in the slots. None of them wires up the panel's title, so the switch from an untitled inventory to a titled one is unchecked. The panel probably toggles the title's game object from the inventory's InventoryUiData title. The hide-on-empty path is easy to write so that it never re-enables the object. I'll confirm how InventorySlotPanelUi handles it, but the behaviour is worth pinning no matter how it is implemented today. A regression here would be silent, because the text would update on an inactive object.

The test needs a full panel with a grid, a title, and an item collection whose template is a slot. InventorySlotUi needs a concrete subclass, so I'll add a small sealed PanelSlot with an empty SetData. The template is deactivated the way a prefab template would be, and the root is activated afterwards. A local function builds a fresh inventory with an InventoryUiData carrying a LocalizedString title. Calling SetData first with an empty title and then with "Cargo hold" runs the exact sequence. I check activeSelf rather than activeInHierarchy, because the question is whether the panel itself toggled the object. I also check that the text equals the new title, so a shown but stale label would fail. TextMeshProUGUI needs the TMPro using directive.